The helper code around the verification and requirement tables is full of redundant conversions: strings passed through ToString, ints passed through Convert.ToInt32, and arrays copied into a temporary before being joined. This noise hides what the code does. It should be removed, with behaviour left unchanged.

In this file, the verification-row builder copies tagtokens into a local tagsString only to join it with ":". That local adds nothing, so I can join tagtokens directly. Further down, numColumns is computed as header.ToString().Count(...). Judging by the nearby comment, header is already a string, and if so the ToString call is a no-op. I'll confirm its declared type before dropping the call, because if it were a StringBuilder, Count would not apply to it directly. The tab-count semantics stay the same, since the header ends in a tab.

The same clean-up belongs in the sibling helpers. GetReqIdFromChildTag probably already returns an int, and id is already an int, so the Convert.ToInt32 wrappers can go. ToString on string keys can go too. In the FindIndex lookup, returning -1 + 1 = 0 for a missing key still holds. Tests should pin the column count for a header like "Identifier\tTitle\t" and the joined tag text.